The control windows (key bindings, control presets, control customisation) are built only inside the map scene's builder. The options window comes from a shared helper that both the lobby and the maps call. That setup makes it hard for the lobby to get the same control windows, which the profile editor needs to open. It also leaves no single place for training-mode UI. I want the control windows and the options window each built in one place that any scene can call, so the lobby and the maps share them. Map scenes must still get every window they have today.

Right now the map scene builder's private Menus method creates three windows on the UI root. The first is KeyBindingMenu with its Preset row. The second is ControlPresetMenu. The third is ControlCustomisation, with its title bar, a Controls container holding look sensitivity, look inversion, an Advanced button and a Key bindings button. Each window is moved and faded from 0 to 1. Menus then calls Common.Options(ui). Because all of this is private to the map scene, the lobby cannot reuse it, and the lobby's profile editor will need those control windows. The lobby already builds its own options window through Common.Options, and its online menu and browser live privately in the lobby builder too.

I am lifting the control-window body out unchanged into a public ProfileView.Controls. The options window will come from OptionsView.Build, which both scenes will call. That means both places that call Common.Options need to switch to it. The other option was to make Menus public and call it from the lobby, but that bundles options with controls. The lobby would then get two options windows, because it builds one itself. The map scene also gains a call to TrainingView.Map(name, ui) after the JoinMidgameTransition cover. The lobby gains calls to LobbySettingsView, ProfileView.Lobby and TrainingView.Lobby, and OnlineView.Build replaces the lobby's private online menu. The TrainingView and OnlineView types still need to exist with these signatures. Nothing else should call Menus or Common.Options before I delete or keep that helper.

Order matters. The control windows and options must still be built after Pause, because the customisation finds the pause screen in a map, and before ChatSlotList. That keeps sibling order the same. A test should build a map scene and check for the following: exactly one KeyBindingMenu, ControlPresetMenu, ControlCustomisation and GraphicsOptions, with the same child names and field references as before. It should also check that the lobby ends up with a single GraphicsOptions.